The z-axis clamping in fixZaxis wraps each correction in a throwaway `temp` variable named just like a loosely named temporary in the AI car script. This adds noise and is confusing. The code should read directly while clamping exactly as it does now.

Right now, when Mathf.DeltaAngle from rot to transform.eulerAngles.z exceeds 10, the script stores rot+9 in a local `temp`. It then copies eulerAngles into tempRot, sets tempRot.z to `temp`, and writes it back. The below -10 branch does the same with rot-9. The local only forwards a value once, so it adds a line and a vague name without making anything clearer. I'll assign rot+9 and rot-9 straight to tempRot.z.

Behaviour has to stay identical. The thresholds stay at >10 and <-10, the corrections stay at rot±9, and the two checks keep running in sequence. I'm keeping the copy-modify-assign through tempRot because eulerAngles returns a copy and can't be changed in place. The AI car script gets the same cleanup: its `temp` is renamed to zAngle and the reset assigns 0 directly. A test should confirm that z lands on rot±9 past the limits and is left alone within them.